Three settings dialogs have no tests showing that their controls actually reach the stored configuration. Toggling "translate unprintable characters" in the communication pane, entering the serial no-read string and confirming it with Return, and unticking the startup message in the system pane could each silently stop writing their value, and nothing would catch it. I want regression tests for these three settings, written in the same style as the existing pane tests, so a broken binding shows up as a failing test and not as a field bug.

The test class already has a pattern I can follow. It opens a child dialog from a settings pane with Show(Dialog<T>(pane)), gets a control with Find<T>(dialog, name), changes it, and reads the stored value back with AtReader at a configuration path, often built from the Raw prefix. The Bluetooth and input-timeout tests work this way. What is missing is coverage for NonprintingCharactersDialog, the no-read text box in SerialProtocolSettingsDialog, and StartupMessageDialog.

For the unprintable-characters case I set checkBoxUnprintableChars to checked and expect "true" under Raw + "Translate unprintable chars". The startup message case goes the other way: I clear checkBoxStartup and expect "false" at "/Communication/Send startup message". I test clearing because that is the more likely failure mode, if the default is on, and that default still needs checking. The no-read text box differs from the others. Its value is probably only committed on a key event, not on every text change, so the test sets textBoxNoRead.Text to "FAIL" and then raises KeyDown with Keys.Return through the existing Raise helper. The expected key is Raw + "Error code", not something named "no read". I still need to confirm that this really is the key the dialog writes to.

Each test pins down exactly one control-to-key binding and its string form, lowercase "true"/"false" or the literal text. That matches how the neighbouring assertions compare values. No production code changes here. If any test fails, that points to a real binding bug and I should look into it, not change the expected value to make the test pass.